After a rescan, or after the remote is reported as not connected, the terminal's list of scanned serial ports keeps ports that were already closed, so the list grows with dead entries. Only ports that are actually open should stay listed. A test should check this.

Right now closePorts walks scanedPorts and closes every port whose name isn't spec_port, but it never removes them. The scan code then opens fresh SerialPort objects and appends them, so closed instances pile up across rescans. A second issue is concurrency. The DataReceived handler runs on another thread, so a port answering 0x55 mid-scan can call closePorts while the foreach over port names is still adding to the same list. That can probably throw or leave a new port open next to the chosen one. I'll have closePorts remove every non-open port after closing, and hold a lock on scanedPorts in both closePorts and the scan loop. Then a port that answers during the scan closes the others only after the scan finishes. Locking the list itself avoids adding a separate sync object. waitDevice's counter also gets touched from other threads, so I'll use Interlocked.Increment there.

For the test, the existing "Пульт не подключен" scenario already forces a rescan. After it, I'll read the private scanedPorts field via reflection. Then, under the same lock, I'll assert that every entry IsOpen.